The "latest files" list in document control repeats entries. When the permission tree hides some of the newest files, the same files come back two or more times in the result. Each file should appear at most once, as the newest top files the user is allowed to see. When fewer than top files are visible in total, the list should show only those. It should stop searching once the database has nothing more to return, instead of repeating the same lookup. This matters because users see duplicate rows today.

TraverseTop runs up to ten rounds. Each round calls GetTops with the same limit, top * 2, and the same filters, so every round gets back the same newest rows. It groups them by CatID, runs CalculatePermissions against the tree, sorts them newest first and appends them to files. If the tree lets through at most top of those rows, the next round appends the same files again. The loop keeps going until the count passes top, so the result is padded with duplicates. If nothing passes, it issues ten identical queries.

I want each round to look further back. Round i should ask for top * 2 * (i + 1) rows, and the filtered, sorted list should replace files rather than be added to it. That way nothing is counted twice, and the last list is already in newest-first order. I could instead keep a fixed window and page with an offset, or de-duplicate by ID. But GetTops takes only a count, and re-filtering a growing window keeps the ordering simple, so I am choosing the growing window. The cost is larger queries: at most top * 20 rows in the final round.

I also need a second stop condition. If GetTops returns fewer rows than requested, the data is exhausted and later rounds would add nothing. That means I need to keep the raw rows, not just the grouped dictionary. The test `files.Count() > top` stays strict. With no duplicates, a round that lands on exactly top costs one or more further, wider lookups. The code after the loop, which trims to top, probably needs no change, but I should check it. Tests should pin down three things: a tree that hides some of the newest files yields unique IDs, the result never has more than top entries, and when fewer files are visible than top, exactly those are returned.